The merchant menu code hard-codes the maximum merchant tier of 7 in several places: upgrade readiness, the wide development layout, the tier marker row, the server-side upgrade check and startup tuning validation. Some layout positions also borrow unrelated named constants just because the numbers happen to match. Feature descriptions are written inline, and a few names are misleading. All of this makes the menus fragile: changing the tier cap or retuning one constant can quietly break unrelated UI. Please tidy this up with no visible change in behaviour or layout.

The upgrade panel decides `ready` with `merchant.Level < 7`. The header switches to the wide development layout when `menuMerchant.Level >= 7`. The tier marker row loops `numeral` from 1 to 7. Elsewhere the same 7 shows up in the maxed-height calculation, the "no resources listed" early return, the server's "Upgrade prerequisites not met" rejection, and `Tuning.Check(7)` at startup. These are one rule, the tier cap, written out many times. If the cap ever moves, some copies will be missed, and the client and server could disagree about whether an upgrade is allowed. I want each of them to read the single `Progression.MaximumTier` value. I need to keep every comparison's direction exactly as it is: `<` for "can still upgrade", `>=` for "maxed", and an inclusive `<=` for the marker loop, so tier 7 itself is still drawn.

The second problem is constants used only for their numeric value. The close button's Y comes from `NativeDialogContentGap`. The notice detail's Y comes from `ContributionStride`. The "Next bounty pending" height uses `ShopNameX`. The refresh timer height uses `NativeDialogBottomPadding`, and the cart reset offset subtracts `MailResponseTimeout`. None of these names describes the value it supplies, and a timeout feeding a pixel offset is plainly accidental. Reusing those constants does not help. Retuning the dialog gap would shift the close button without anyone meaning to. I'll write each position as a literal (14, 44, 42, 27 and 10) so the layout stays where it is, assuming those constants currently hold these values. That needs a quick check before I replace them.

Going the other way, some values really are named concepts. The upgrade row's name inset should use `NativeUpgradeLeftPadding` instead of a bare 12. The shop scroll height and footer button should use the shop row pitch and footer geometry names. The Grand Bounties row should take its description, and the Mail Orders row its label and description, from named strings, matching how Thriving Economy already uses `ThrivingEconomyDescription`. That keeps the wording in one place if another screen shows it.

There are a few smaller clarity fixes. `MenuContainerSelectionRank` only ranks picker items so that Coins come first, so `PickerItemRank` says what it does. The ordering still relies on `OrderBy` being stable, so renaming it doesn't change which rows follow Coins. The tooltip parent cast `scroll.transform.parent as Transform` is redundant because `scroll.transform.parent` is already a `Transform`. The `track` alias for `menuMerchant` adds nothing. Two other names also mislead: `reservations` holds whether abandoned reservations were restored, and `UnlockedRequirementPrereqs` returns the highest unlocked tier used for listings. I'll rename both to match. The payment recovery delay of five seconds appears twice, and both places should use one named duration so the retry throttle and the rollback delay can't drift apart.

The risks are mostly in the literals and the renames. If any replaced constant doesn't currently equal the literal I substitute, something moves on screen. Any other caller of the renamed methods also needs updating. If `Progression.MaximumTier` isn't 7, behaviour changes everywhere at once, which is the point of having it but also the thing to confirm first.

A test should check these things:
- The cap constant is 7.
- A level-6 merchant with materials, unlocked tier and no construction reports ready, and a level-7 one does not.
- The server rejects upgrades at level 7.
- The development layout appears at 7 and not at 6.
- Exactly seven tier markers are built.
- Coins still sort first in the picker, with catalog order kept for the rest.
- The close button still sits at Y 14.